The view that restores the saved state in the picker reads `Helper.SelectedState` through a defensive cast that only adds noise. The code should read the saved state's ID plainly and keep the same picker behaviour. This matches the small cleanups elsewhere in the views.

Today, when `Helper.SelectedState` is non-null, the code casts it with `as States` and reads `StateProvinceID`. A comment warns that any other type turns into null and throws. The `DalneDor.Models` using is probably there only for that cast. I'll check that `Helper.SelectedState` is declared as `States`. If it is, the cast does nothing and the warning describes a case that cannot occur. I can then read `StateProvinceID` directly, drop the comment, and drop the using if nothing else in the file needs it. A compile will confirm that.

The rest stays as it is. The null check still guards the access. The lookup in `viewModel.StateList` still uses `FirstOrDefault`, and the comment about -1 leaving the picker with no selection still holds. A test should pin down two things: a saved state that is in `StateList` is selected again, and a state that is not in the list leaves the picker with no selection.